The Safety screens code carries needless noise: a `string.Format` call with no format arguments around a constant log message, and fully qualified `DRAVEVIO.Robotics.Paint.TPU.ViewModelBase.Buttons` references where `Buttons` already resolves. The cleanup should leave behaviour unchanged and make the popup-result checks read the same way across these screens.

The not-configured path for the cyclic brake check logs a fixed CRITICAL message by passing it through `string.Format` with no arguments. That call only copies the text, and it would throw if someone later added a brace to the message. Passing the literal directly logs exactly the same text. The popup handler compares `tpuMessage.Result` against the fully qualified `DRAVEVIO.Robotics.Paint.TPU.ViewModelBase.Buttons.BtnIndx2`. A sibling screen in this namespace already writes `Buttons.OK` without qualification, so the short name probably resolves to the same enum here. I still need to confirm that nothing in this file's usings or scope brings in a second `Buttons` type.

I am touching only these spots and not restructuring the popup flow. The BtnIndx2-only branching and the "Active" tag check keep their current meaning. The companion screens get the same treatment, along with similar tidying of delegate, cast and local-variable code. There is no new behaviour to test. A build that compiles cleanly, plus a check that the log text and the BtnIndx2 branch behave as before, is enough.